The Discord webhook service has many notification senders: new series digest, series update digest (with and without cover attachments), threshold alert, publishing-status alert, achievement, server achievement, public achievement and server message. Each one ends by saving the send result in a local variable named sent and then returning that variable on the next line. It is noise that makes the methods longer and harder to scan. The wanted outcome is that each sender returns the webhook result directly. Behaviour must stay exactly the same: same payloads, same log labels and summaries, same true/false result to callers.

Right now each public Send*Async method builds an anonymous payload or an embed array. It then calls SendWebhookPayloadAsync or SendEmbedBatchesAsync with a label and a short summary string, stores the awaited bool in a local sent, and returns it. The local is never read anywhere else. No logging, branching or cleanup happens between the assignment and the return, so the variable does no work. It was probably left over from an earlier version that did something with the result, or it was just copied from method to method.

The fix is to return the awaited call directly. I want to keep `return await` and not return the Task itself without awaiting. The methods stay async, so they must await something. Dropping async would change how exceptions surface and could affect any try/using scope around the call, such as the attachments in the cover-digest sender. For a cleanup pass, keeping the await is the conservative choice. Where the call spans several lines, as in the series update digest, the cover variant, the publishing-status alert and the public achievement sender, I leave the arguments exactly as they are and only change the leading keyword. That keeps the label strings like "series update digest" and the interpolated summaries untouched.

I need to be careful with the calls that take extra arguments. The cover digest passes attachments as a fifth argument. The server achievement sender passes its extras dictionary with content and allowed_mentions. Both must still get the same values, and they do, because only the assignment target goes away. In the public achievement sender the payload is an inline anonymous object. Turning the statement into a return has to keep the closing parenthesis and semicolon balanced after the summary argument.

The same tidying is happening in other places. In the achievement catalog, the completed-volumes count now returns the awaited snapshot's Count directly. An ingest reflow path unwraps a log call that was wrapped in Task.Run and awaited for no reason. The cvdump match service renames its stopwatch to stepStopwatch and stops restarting it after the load log, though it still restarts it before the persist step. None of those touch this file. Still, the same habit may exist in other senders elsewhere in the project, and that is worth a quick search, since further files change too.

For edge cases: if SendWebhookPayloadAsync or SendEmbedBatchesAsync returns false or throws, callers see the same outcome as before, because the value or exception flows through unchanged. No method does anything with sent before returning, so no side effect is lost. I should confirm that no sender in this file still reads a sent local after my edit, and that the build produces no unused-variable warnings.

Tests should pin down that each sender passes through the helper's result, both true and false, for at least the payload-based and the embed-batch-based senders. A fake HTTP handler that returns success or failure is probably enough. For the cover digest, a test should check that the attachments still reach the multipart request. For the server achievement sender, a test should check that role mentions still appear in content and allowed_mentions. If those tests pass before and after, the refactor is behaviour-neutral.